Several local variable names across the UI scripts are misspelled or meaningless, such as "totalcitiesToUnloack", "SelecetdLevel", "total_cions" and bare "x" or "c". They make the code harder to read and search. They should be renamed to correctly spelled, descriptive names, with no change in behaviour.

In CitiesUIsToUnlock, the count returned by GetTotalUnlockedMissions is stored in a local with a misspelled name. That local is printed and used as the loop bound that gives the first N cities their unlocked texture. I want to rename it to totalCitiesToUnlock wherever it appears: the declaration, the print call and the for-loop condition. The print text changes spelling with it, so anything that matches on that log string would need a look. The loop bound stays strictly less-than, and the body stays the same.

The same cleanup covers the related UI scripts. In LevelClick, "x" becomes levelIndex, and the offsets of 15 and 30 stay as they are. In ingame_gui, "x" becomes slot, "c" becomes cons_clear and "total_cions" becomes total_coins. I also fix the gsd and stability names. All of these are locals, so renaming them is enough and no public API or serialized field changes. Behaviour should not change, so the code compiling and the unlocked-city count staying the same is the main check.